The photo tabs of the inspection screen misbehave in three ways. When Android rebuilds the activity, the evidence tab shows photos it has already loaded a second time. It fills extra slots and leaves fewer free places for new photos. Taking a fourth removed-component photo, or a ninth evidence photo, crashes instead of refusing. Deleting a removed-component photo does not reliably delete the stored record that the slot shows. Each stored photo should appear once. A full section should say "Ha alcanzado el número máximo de imágenes" and store nothing, and a delete should remove exactly the photo that was tapped.

LlenaImagenes reads every photo stored for the current VIN and writes each one into the first free evidence slot. It does not check what is already in imagesEvidencia. When the tab is created again, InitUnitImages has probably already put some of those photos into slots. LlenaImagenes then adds them a second time. The same photo ends up in two slots, and the count of filled slots grows past what is stored. The preview ImageViews are set inside the count switch, and above 8 that switch matches no case. The slot list and the previews can therefore drift apart.

The fix is to have LlenaImagenes skip any photo whose internalId already sits in a filled slot. A photo only counts when its slot has hasImage true, because placeholders have no meaningful id. After the switch, I refresh the previews from the slot list with ReassignImagesEvidencia. The slots may start with photos that InitUnitImages loaded, so the previews have to follow the slots and not the local list. I still need to confirm that this routine exists and maps slots to ImgPreview1 to 8 the way I expect. I prefer filtering to clearing the slots first, because clearing would throw away whatever InitUnitImages set up.

The two capture paths write to imagesEvidencia or imagesRemovidos at the index equal to the current filled count. The existing comment already admits that with 8 evidence photos the index is 8 and the write throws. The removed list has three slots and the same flaw at index 3. I add a guard in CargaImagenesRemovidos (fewer than 3 filled) and in CargaImagenesEvidencia (fewer than 8 filled). With these guards, a result that arrives after the list has filled cannot write out of range. The removed-photo camera handler also needs to stop before it opens the camera. When 3 slots are filled, it shows the toast "Ha alcanzado el número máximo de imágenes" and returns. Without this the user would take a picture that is then silently dropped. I check before the camera-availability test so the user sees the message either way.

Deletion in OnClickImg11 and its siblings calls DeleteFotosByInternalId with the slot's internalId. Slots filled from storage probably do not carry the id that the removed-component record is keyed by, so the delete can miss. After RemoveAt and the appended placeholder, the database and the screen then disagree. Removed components stay in storage order, and deleting shifts later ones forward. Slot n therefore always matches the n-th stored removed component. I delete by that position with DeleteRemovedComponentAt(n), which the database layer has to provide. I also update the summary comment to say that slot n holds the n-th stored component.

There are some edge cases. A slot deleted while the confirmation dialog was open is still protected by the existing hasImage re-check. A rebuilt tab with exactly 8 stored photos must show 8 and accept none. The duplicate filter must compare only filled slots.

Tests should cover the following. After deleting a removed photo, exactly one stored removed component remains. Three more shots then end with the toast and a count of 3. For evidence, take two photos and rebuild the activity. Return to the tab: the third preview is still empty, tapping it opens no dialog, and six more shots bring the stored photos to exactly 8.